When I right-click a row in the downtime log grids, the context menu sometimes offers the wrong actions. Its items seem to match the row I clicked before, not the one I just clicked. For example, Revise may be missing on a Declined row, or may appear on a Noted row, until I click again. The menu should always show exactly the actions that fit the status of the row under the cursor, on the first right-click. Otherwise users pick actions that do not apply or cannot find the ones that do.

In each branch of this form's click handlers, the code first checks the row's status. The checks are substring matches on "Noted", on "Reviewed" or "Approved 1", and on "Declined". On a right click it then calls popupMenu1.ShowPopup(Control.MousePosition), and only after that sets the Visibility of each bar item: ModifyDrafts, Noted, Acknowledge, View, Logs, Revise and the rest. So the menu is asked to open while its items still hold the visibility from the previous click. The Declined branch is the only one of the three that turns barButtonItemRevise on, so moving between a Declined row and a Noted or Reviewed row is where the mismatch is easiest to see.

The fix is to set all the item visibilities in each of the three branches first, and to make the right-click ShowPopup check the last statement. I am keeping the existing structure rather than moving the visibility logic into a BeforePopup handler on popupMenu1. That would mean carrying the clicked row's status over to a separate event, and the same click-then-show pattern is repeated across several forms. Reordering keeps each branch self-contained and matches how those other forms are being fixed. A left click keeps its current effect: it still loads the row and sets the visibilities without opening the menu.

Edge cases. A status that matches none of these substrings opens no menu and changes nothing, and reordering does not affect that. A status containing more than one keyword still takes whichever branch its handler reaches, exactly as before. The other forms with the same pattern need the same reordering, including the draft, Acknowledged/Revised/Created and View branches. In the draft handlers, barButtonItemLogs is never set, so it keeps whatever an earlier click gave it. It should be hidden explicitly there. I still need to check whether this form has a draft branch with the same gap.

A test should pin down that the menu is correct on the first right-click. Right-click a Noted row, then a Declined row: the menu must show Logs and Revise. Reverse the order: Revise must be gone and Logs still shown. A Reviewed or Approved 1 row should show Logs without Revise. After a left click on one row followed by a right click on a row with a different status, the menu must reflect the second row.